The viewer misbehaves in a few ways that add up during long unattended runs. In single-camera view, stepping to the previous or next camera can move past the first or last camera. When an event arrives while the four-way split is already shown, the view stays on the current group instead of showing the group that holds the event camera. Snapshot and event images leak GDI resources over time. The event endpoint also answers OK to the AI box even when handling the event failed. All of these should behave correctly.

The previous-camera handler tests `CamViewSelectIdx >= 0` before decrementing, so from index 0 it reaches -1. The next-camera handler tests `CamViewSelectIdx <= camCount - 1` before incrementing, so it can reach `camCount`, where `camCount` is 4 or 8 depending on `AplSet.Mode4ch`. I will tighten both tests so the index stays between 0 and `camCount - 1`. A test should press previous at 0 and next at the last camera in both modes and check the index does not move. For event-driven switching with `viewMode == 4`, the code only sets `RadBtnCam4.Checked = true` when it is not already checked. Setting it to the value it already has probably raises no change event, so the group never changes. I will clear it and then set it again so the checked handler runs and, probably, selects the event camera's group. That handler needs a look, to confirm the double toggle has no side effects such as a flicker through another layout.

On images: the snapshot path passes `(Bitmap)bmp.Clone()` to `ExPicCams[ch].SetImage`. The picture box's `SetImage` now copies its input and disposes its own previous copy, so the clone is never freed. Passing `bmp` directly is enough, because it is disposed just afterwards. In the event receiver, `info.Bmp = new Bitmap(bmp)` goes to `EventLog.SaveAsync` and is never disposed, and `bmp` is set to null without being disposed. I will dispose both after use. Before that I must check that nothing reads `info.Bmp` after the save, including the lambda marshalled to the UI thread.

The response status is a separate bug. The catch block sets `NotFound`, but the unconditional `response.StatusCode = OK` after the try/catch overwrites it. Moving the OK assignment to the end of the try body fixes this. A test should force an exception and expect NotFound.